The item-use handlers in CGameMgr declare locals that are never read. OnUsedItem_LoveDrug fetches the item's asset, and OnUsedItem_TreasureBox fetches both the asset and its m_nItemValue. These produce unused-variable warnings and confuse readers about what the handlers depend on. They should go, and behaviour must stay exactly the same.

In OnUsedItem_LoveDrug, kAssItem is taken from kItem.GetAssetItem() and then never used. The handler sets iValue to a literal 1, adds it to the eFindItem mission value, and calls GameInfo.RemoveFieldItem. In OnUsedItem_TreasureBox, kAssItem and iValue (from m_nItemValue) are assigned up front. The visible logic looks up the key with MissionInfo.GetFieldSaveItem(11) and checks that its m_nCount is at least 1. Before I drop the TreasureBox iValue, I still need to read the rest of that method and confirm nothing later refers to iValue or kAssItem. If something does, deleting the declaration will break the build.

The other option is to make these locals do something, for example passing m_nItemValue into the mission counter. That would change game behaviour, which this cleanup is not meant to do, so I am only deleting them. GetAssetItem is probably a plain lookup with no side effects, but I should check. Dropping the call also drops any null dereference inside TreasureBox if an item has no asset. A quick test should show that using a love drug still adds 1 to eFindItem and removes the item, and that the treasure box still requires key item 11.